The UDP broadcast routine in ScanProgress uses the locals num1, num2 and flag. They hold the broadcast limit, the current attempt count and whether the limit was hit, but the names say none of that. Anyone reading the loop, the two exception handlers or the final canSendFailed check has to work out what each one means. These locals should get descriptive names so the retry logic can be followed at a glance. Behaviour must not change at all: the same number of sends, the same progress text, the same log messages and the same return values.

The method opens a UDP socket, turns on broadcast, and sends "syveza" to the broadcast address on port 8888. It loops while ScanProgress.sendBroadCast is true. On each pass it reports progress as "count/limit". The counter starts at 1 and the limit is 15. The counter goes up after a successful send, after a SocketException, and after any other exception. Whenever it reaches the limit (the test is >=), the loop sets a boolean and breaks. In the two error paths it also sets msg and isSendBroadcastError. At the end, the method returns false only when canSendFailed is set and that boolean is true. The trouble is purely readability: num1, num2 and flag hide that these are the limit, the running count and a limit-reached marker.

I will rename them maxBroadcasts, broadcastCount and limitReached. I am keeping them as locals rather than promoting the limit to a field or constant. That would widen the change beyond what is needed, and nothing else in the method suggests the value is shared. The renames have to cover every use: the progress format call, the three increment-and-compare blocks, the count interpolated into the "网卡不可用" log line, and the final return condition. If I miss one, the build fails, or worse, a stale name survives somewhere.

The edge cases stay as they are. Because the counter starts at 1 and the check is >=, the loop breaks once the counter reaches 15, so the limit is reached after 14 sends. I am not changing that off-by-one in a rename. A test should confirm behaviour is identical. When canSendFailed is set and every send throws, the method should return false with the same msg text. When the loop exits because sendBroadCast goes false, it should return true. The progress strings should still run from "1/15" upward.